When the host runs a tool scene such as the load-test runner, its frames spin with no pause. The bots then run out of frames before the server's answers arrive, and the tool fails. Each frame should take real time, so networked tools get their replies, while the total run stays bounded.

Right now the tool loop calls StandInPlayerLoop.RunFrame with Program.FrameSeconds up to MaxFrames (100000) times. It stops early once GameScenes.ToolFinished is set. Nothing in the loop waits, so those frames can pass in very little wall-clock time. For a purely local tool that is fine. The load-test runner's bots, though, wait on replies from a server, and the frame budget can run out before any reply comes back. The host then returns 1.

I want a one-millisecond sleep after each frame, so every frame lasts at least that long. With a 100000-frame cap, that floor alone would let a stuck tool hang for over a minute and a half. I'm cutting MaxFrames to 10000, which keeps the worst case near ten seconds or a bit more. I'll update the comment so it explains the floor. MaxSimulationSteps for the headless path stays as it is. A test should check that a tool which never finishes still returns 1 after a bounded time, and that a finishing tool returns 0.